The static singleton accessors are misspelled as `instace` on Controller, CameraFollow and GameController. Other managers already use `instance`, for example SoundManager and HandAnimation. Anyone writing new code has to remember which classes carry the typo. The field should be spelled `instance` everywhere, every caller should be updated to match, and the project should still compile.

Controller declares `public static Controller instace` and assigns it in Start, where the last instance started wins. Item reads it in CoinSoundEffects, ItemGet and the scooter pickup. GUIManager reads it for the tutorial, the head start and the multiplier. CameraFollow and GameController carry the same misspelled static, used from Controller and AnimationSwitcher. The name is just a typo, but it sits next to SoundManager.instance and HandAnimation.instance and invites mistakes.

I'm doing a plain rename rather than adding an `instance` property that forwards to the old field. A forwarding alias would keep both spellings alive, and nothing outside the project depends on these names. Every reference has to change at once, or the build breaks. That covers the Item call sites, Controller's own uses of CameraFollow, AnimationSwitcher's Flame assignments and its doc comment, GUIManager, plus files I still need to grep. Behaviour should be identical. The check is that the project compiles and that no `instace` remains anywhere.